The LTC3676 control form has some register write boxes that do not work. With auto-update on, editing DVB3A, DVB3B, DVB4A, DVB4B, MSKIRQ, MSKPG or USER sends nothing. Editing DVB2B instead sends all of those registers along with its own, so the part gets writes nobody asked for. The USB calls also need to go through the DC590B interface object instead of free-standing routines. The persisted settings type and its data file still carry an unclear "OBDEREN3676" name. Both should be named after the LTC3676 part.

The form talks to the DC590B dongle through calls such as FTDIsend, FTDIreceive, FTDIclose, FTDIbusy and strReadBuffer, all used as if they were module-level members. The FTDI code lives in a class, FTDIinterface, so these names only resolve if something makes them reachable unqualified. I want every call to go through one interface instance, DC590B. That applies to the send routines, the busy check in Timer1_Tick, the close when the form shuts down, and the buffer reads in UpdateMeasuredValues. I am not turning the FTDI members into shared ones. The class already keeps per-device state, such as FTDIbusy, and qualifying the calls keeps that state in one object. I still need to check that DC590B exists and is opened before Timer1 first ticks, since the tick now reads DC590B.FTDIbusy. TestFTDIStatus stays unqualified, and it still needs a look to confirm it is a member of the form and not of the interface.

Inside FTDIinterface, FTDIreceive uses a bare Timer for its one-second deadline. The comment describes that as seconds since midnight. Once the project also refers to the Timer1 control and the Forms namespace, a bare Timer can resolve to a timer type instead of the VB clock function. Writing DateAndTime.Timer in the deadline, the loop condition and the failure check removes that ambiguity and leaves the timing logic alone. The midnight rollover quirk of that clock stays as it is.

The real functional bug is in the event wiring. DVB3AwriteBox_TextChanged, DVB3BwriteBox_TextChanged, DVB4A, DVB4B, MSKIRQ, MSKPG and USER all declare Handles DVB2BwriteBox.TextChanged. A change to the DVB2B box therefore fires eight handlers. With auto-update on and Initing false, one keystroke writes registers &H0D through &H14 with whatever text sits in the other boxes. Edits to those seven boxes fire nothing at all. Each handler has to name its own box. The handler bodies, including the auto-update check and the Initing check, stay the same.

The persisted settings class gets renamed to LTC3676PersistentData and moves into its own partial-class file next to the form. ResistorValuesform.StoreCurrentResistorValues takes that type as a parameter, so its signature changes with it. CommandStoreCurrent_Click creates the new type and writes LTC3676Data.dat. The class's doc comment says Load Stored Values and the start-up read the same file. Those read paths need checking so they open LTC3676Data.dat and cast to the renamed type. Otherwise a save followed by a load silently misses.

On edge cases, BinaryFormatter writes the type identity into the file. An existing OBDEREN3676Data.dat would not deserialize into the renamed type even if someone copied it over. Users lose previously stored values, and the load path should fail soft instead of crashing. The file is still opened with FileMode.OpenOrCreate against the current directory. That means a shorter payload written over an existing longer file leaves trailing bytes, which I am not changing here. SendBUCK1 still ends the whole application when TestFTDIStatus(1) does not return 1, and the other send routines still ignore the status.

A test should pin down the wiring. Changing the DVB2B box with auto-update on should send exactly one command, the one for register 0D. Changing each of DVB3A through USER should send its own address, 0E through 14, with the box text. With auto-update off or Initing set, nothing should be sent. A save-then-load round trip should restore every write box, the option flags and the resistor fields from LTC3676Data.dat. The poll should skip while DC590B.FTDIbusy is true.